The rewarded-ad cooldown is stored as a date string written in the device's current culture. If the player changes language or region, the saved value may fail to parse or be read wrongly, which breaks the two-hour wait. The cooldown should survive any locale change.

In RwardedAD, the "AdTime" cooldown is written with DateTime.Now.AddHours(2).ToString() and read back with Convert.ToDateTime. Both calls use the current culture. A date saved under one culture's day/month order or separators can throw, or can turn into a different date, once the device switches locale. AdButtonManager reads the same key the same way, and UpgradeScript's ResetPlayerPrefs writes it too. So the fix has to cover every writer and every reader together, or the formats will drift apart again.

I'll pass CultureInfo.InvariantCulture to each ToString and each Convert.ToDateTime. That keeps the stored string in one fixed form. A round-trip format such as "o" would also work, but invariant is the smaller change. One edge case stays open: values already saved in the old culture-specific form may not parse. Other places that touch "AdTime" still need a look. A test should set a non-invariant culture, write the cooldown, switch culture, and check that it reads back the same instant.